The FAQ page's built-in layout does not render each question through the intended item view, so topic question lists do not show questions the way the page expects. Each question should use the page's content container view, which should fix the FAQ display.

In CreateQuestionListLayout, the inner DynamicStackLayout binds to MobFAQuestion, follows the "AlternateBackground" dynamic resource, and takes its ItemTemplate from a DataTemplate over CreateQuestionItemLayout. The categories layout elsewhere is switching its topic template to CreateQuestionListLayout. That makes this method the per-topic row, and its questions should be built by ContentContainer, which is probably the expandable question and answer view. So I point the DataTemplate at ContentContainer. I keep the binding path and the background resource as they are, so only the item view changes. I also need to check that ContentContainer returns a view with no arguments and that no other code still calls CreateQuestionItemLayout.

The class still carries a XamlFilePath attribute for Views\FAQPage.xaml, even though its layout is now built in code. StopServiceLandingPage is dropping the same attribute, so I remove it here too. A test should check that each item in MobFAQuestion produces one ContentContainer row within its topic, and that an empty source adds no rows.